The viewport setup code is hard to read and maintain. Every colour, for the gradient background, the grid lines, the coordinate system icon and the legend's colour ramp, is written as a deeply nested chain of casts to byte and back to int around each channel value. This hides the actual numbers. A comment in the camera section also points to a specific line number that no longer matches the code. The colours should read as plain channel values and the comment should stay correct as the file changes, with rendering left exactly as it is.

Today, each colour in the viewport setup is passed to Color.FromArgb with every channel wrapped as ((int)(((byte)(N)))). This applies to the third colour of the linear-gradient BackgroundSettings, the four grid colours, the two grey colours of the CoordinateSystemIcon, and the seventeen-step blue-to-red array given to the Legend. The values themselves are small literals: 237, 127, 128, 32, 90, 80, 0, 63, 191, 255. Each already falls in 0–255, so the byte cast never truncates anything and the int cast only undoes it. The chain adds noise and nothing else, and it makes a quick scan of the legend ramp or the grid alpha close to impossible.

My plan is to replace each wrapped argument with its bare integer literal. The overloads called stay the same: the three-argument FromArgb(r, g, b) for opaque colours, and the four-argument FromArgb(a, r, g, b) for the grid, where the first value, 127, is alpha. I need to keep the argument order exactly, above all in the grid calls, because the alpha is the leading argument there and the remaining three are RGB. The legend array must keep its order and its count of entries, since the order defines the ramp from blue through cyan, green and yellow to red. The trailing Color.Empty, the false flags and all the other constructor arguments stay as they are.

I considered a few alternatives. Named constants, or a helper that builds the ramp in a loop, would add new surface area and risk changing the exact values, such as the 63/127/191 steps. Swapping in named colours like Color.Gray is also wrong, because those don't match these RGB values and Color.Gray is 128,128,128 without alpha. Plain literals are the smallest change that is exactly equivalent. Because every value is within byte range, FromArgb will accept them without throwing, just as before.

The camera comment currently says "line 386 switches it to orthographic". Collapsing the colour calls shifts the line numbers, and a hard-coded line reference goes stale the moment anyone edits the file. So I'll reword it to describe the location structurally: the viewport's setup further down makes the camera orthographic before the viewport is added. The claim the comment makes, that the view starts orthographic, stays the same. The grid comment about ViewportLayout_BoundingBoxChanged enabling AutoSize doesn't depend on line numbers, so it can stay.

Elsewhere in the same cleanup, the plugin loader in UICommon.Plugin builds its assembly list by copying dllFilePaths into an array before iterating. That copy is pointless too. Sizing the list with dllFilePaths.Count and iterating the collection directly does the same work. This assumes dllFilePaths is a collection that exposes Count, which the compiler will confirm. The silent skip of non-loadable files is unchanged.

No behaviour should change, so the test should pin down equivalence. I'd check that the background's third colour is 237,237,237 opaque and that the grid colours keep alpha 127 with their RGB values. The legend should still hold seventeen colours, with the first pure blue and the last pure red. A quick visual check of the viewport should confirm the gradient, grid, icon and legend look identical. For the plugin loader, loading a folder that mixes valid assemblies and junk files should still return only the valid ones.